When the server announces that a robot is available to the user, or that one is no longer available, the client drops the notice. Nothing in the core keeps the list of robots that orders may be sent to, so the interface cannot show or choose them. It also cannot know each robot's names, entering firm, or overridden start and end of trading day for Bvsp and Bmf. The client should track the announced robots, update or drop one when a later notice about it arrives, and forget them all on reset. Other threads should be able to read the list safely.

OnDataNotify now handles a fixed set of notice codes: the user-licence counts, the BI dropcopy switch and others, each stored in a static field. It returns false for anything it does not know. RobotIdAvailable and RobotIdUnavailable fall into that case, so their data is lost. I need a store for them in this class, next to the other per-session state. The robot's data fits in a small holder type: id, full name, custom name, entering firm, the override flag and the four TimeSpans. Those values come straight from the matching EFNotifyMsg fields, and the id is the message text.

I'll keep the robots in a static List and lock on it, because notices probably arrive on a different thread from the readers. An available notice builds the robot and replaces any entry with the same id, so a repeated announcement updates the entry instead of adding a duplicate. If RobotName is null, the full name falls back to the id. An unavailable notice removes by id. If the id is unknown, that removal simply does nothing. The public Robots property returns a copy made under the lock, so callers can enumerate it without racing the notice handler. A dictionary keyed by id would also work, but a list keeps the announcement order for display.

The reset routine in the other part of this class, which clears s_requestedSymbols and the real orders, also has to clear the robot list. Otherwise a reconnect would show robots from the earlier session. Tests should check these points. Adding the same id twice gives one entry with the later values. Removal by id works. A null RobotName falls back to the id. Reset empties the list. Changing the returned copy leaves the stored list unchanged.